When a friend answers a friend request (code 504), the result dialog should appear. In the built test scenes it never does: no such dialog exists there, so the response handler has nothing to show. The scenes should contain that dialog, hidden until the answer arrives.

The Scenes builder assembles the UI under ui.dlgPanelCtr. For the challenge follow-up dialog, it creates the child, adds a UIWidget to its avatarNode and deactivates it. For the global notice dialog opened by 501, it creates the child and hides it. NetMgr's handler for API_FRIEND_ADD_REQUESTS_RESULT_RESPONSE is moving to FindDlg<FriendAddResultDlgCtr>() and only calls OnReceiveAddFriendResultResponse when a dialog is found. With no FriendAddResultDlgCtr in the scene, a 504 goes nowhere. I will add one the same way as the follow-up dialog: a child named "friendAddResultDlgCtr", a UIWidget on its avatarNode (it probably needs a widget like the follow-up's), and inactive at start.

One edge case matters. The old lookup, FindObjectOfType, probably skips inactive objects, so I need to check that FindDlg finds dialogs that start hidden. A test should send a 504 through the scene and assert the dialog receives it and becomes visible.